Several public names in the game code are misspelled: the shield flag on JoyEvent (UseSheild), its timer method (SheildEvent), the coin-and-magnet spawner (InstantiateGoldAndManget), ImpactEvent's crash trigger (Triggervent), and Gameinfo's spending getter (LoadExpenseMoneny). The typos make the code harder to search and read. They should be spelled correctly everywhere, and gameplay and tests should behave exactly as before.

In this HUD class, two places read or write JoyEvent's static shield flag. Button_Shield refuses to start a shield while the flag is set or while _TimeCounterNum is not -1. When it does start one, it sets the flag and fills _ProgressShield. refreshShield reads the flag each step and sets the bar to Get_ShieldTime(15)/15. Nothing here is broken. The only issue is the misspelled identifier, and that spelling comes from the field declaration in JoyEvent. Renaming the field means every reference has to follow in the same change or the project won't compile. Here that is just the two spots above. Elsewhere it includes RaceScene's setup reset, JoyEvent.Reset, ShieldEvent itself, RoadBoth, ObjColliderEvent and the hazard tests.

I'm treating this as a pure rename, not adding aliases or obsolete wrappers. The names are internal statics and methods, so nothing outside the project probably binds to them. Keeping both spellings would just preserve the confusion. I'll fix the related typos, TriggerEvent, InstantiateGoldAndMagnet and LoadExpenseMoney, in the same pass, including their comments and test call sites. I also need to check for string-based lookups, such as SendMessage or Inspector event bindings, that might still reference the old method names. The compiler wouldn't catch those. The existing tests already cover the behaviour that matters: the shield blocks AI damage, the bar is near half after 7.5 seconds and the flag clears after 15, and a shield can't start during a hit. Those tests should pass unchanged apart from the new names.